The SQLite round-trip test for UseUnicode writes the same emoji string expression twice: once for the parameter it inserts and once for the value it expects back. If one copy is edited, the test quietly compares the wrong values. It should build the value once.

The test inserts row 3 into uni_accents through a TUniQuery on a SQLite connection with UseUnicode set to "True". Right now the value for the :nom parameter and the expected value in Assert.Equal are both written out as string.Concat(System.Linq.Enumerable.Repeat("\U0001F600", 10)). The two copies match today, but nothing ties them together. The point of the test is that ten characters outside the Basic Multilingual Plane, each stored as a surrogate pair, come back unchanged. If someone changes the count or the character in one copy and not the other, the test would fail for the wrong reason, or stop checking what it claims to check.

I'll build the string once in a local, Emoji, and use it both for ParamByName("nom").AsString and as the expected value when reading Fields[0].AsString. A const won't work because the value is computed, so a local is the simplest option and keeps it next to where it's used. The behaviour and the value stay the same. Nothing else in the test changes, and it should still pin down an exact round trip of the astral characters. Disconnect now rolls back the connection's used transaction first, then the transactions started on it, so I'll run the whole test to confirm the later ON CONFLICT ROLLBACK part still passes.